In the analytics purchase-recording code, the parsed receipt and its Android payload sit in one-letter locals `r` and `p`. This makes the flow from raw receipt to the JSON and signature passed to the purchase record hard to follow. Give them descriptive names without changing behavior.

Right now the handler computes `currencyAmount` from the product's localized price. It then parses the `receipt` string into a `Receipt` called `r` and parses `r.Payload` into a `PayloadAndroid` called `p`. Finally it passes `p.json` and `p.signature` into the purchase-recording call along with the consumable flag, `id` and "vcCartType". Nothing is broken, but the single letters make readers scroll back to learn what each one holds. The parameter name `receipt` is already taken, so `storeReceipt` seems a clear name for the parsed object, and `payload` fits the parsed `Payload` field.

This is a pure rename inside one method. The JSON parsing, the field accesses and the argument order stay the same, so the recorded values should not change. I'll confirm that no other use of `r` or `p` later in the method is missed. A test, if any, should check that the recorded json and signature still come from the payload.